The shop home "hot items" panel throws when there are no matching items, or fewer items than display slots, as soon as it is enabled. It should fill as many slots as it has items for, and show up without errors.

In OnEnable, ShopUIHomeHotItemController does ten random swaps on aItemId, then calls InitShopItem on every entry of aShopUIItem with aItemId[i]. The existing comment admits the list is never checked against aShopUIItem.Length. If aItemId has fewer entries than there are slots, the fill loop indexes past the end. If aItemId is empty, the swap loop already fails, because it reads and writes aItemId at randomly chosen indices and there are no valid indices to pick.

I guard both loops where they already are. The swap loop runs only while aItemId.Count > 0. The fill loop stops at whichever is smaller: aShopUIItem.Length or aItemId.Count. I prefer this to an early return because a short but non-empty list still shows its items. It also avoids inventing filler items.

Slots past the item count are not touched, so they keep whatever state they had before. Hiding or clearing them probably deserves a separate look, and I will update the comment to describe this behaviour. A single item still goes through the swaps harmlessly.

Tests should enable the controller with an empty list, with fewer items than slots, and with at least as many items as slots. They should confirm there are no exceptions, and that exactly min(Length, Count) slots get InitShopItem.